In the QuareTroWorkspace code-behind, the Tab-navigation helper for the data grid keeps its list of visible, non-read-only columns in a variable called `allColumns`. That name suggests every column, which is misleading, because read-only and hidden columns are deliberately left out. The parts-grid column-reorder handler has a similar problem: it passes the user's new column order to the view model as `collected`, which says nothing about what the list holds. I want both names to state what the lists contain, so that whoever maintains this next is not misled. Tab navigation and column-order persistence must behave exactly as they do now.

The navigation method commits the pending cell and row edits. It then builds a list of columns that are visible and not read-only, ordered by DisplayIndex, and returns false if that list is empty. It finds the current column's index in the list, falling back to the first entry, and steps forward or backward, wrapping to the next or previous row at the ends. Finally it sets CurrentCell, either on the NewItemPlaceholder or on a real item with ScrollIntoView. Every step indexes that filtered list. Calling it `allColumns` invites a wrong reading: someone could assume it is the grid's full column set and bound-check against grid.Columns, or drop the read-only filter thinking it is redundant. Renaming it `editableColumns` makes the filter's intent plain at every use.

The reorder handler orders the keyed user columns by DisplayIndex, projects them to their keys, and hands the result to PersistPartsGridColumnOrder. `order` describes that list better than `collected`, and it matches the method it feeds. I am not renaming the method or GetKeyedUserPartsColumns. Those names are already accurate, and the method probably has callers or a view-model contract elsewhere that I would have to check before touching.

I am choosing a pure rename over restructuring, for example pulling the column filtering into a helper. Nothing else in this file is shown to need the filtered list, and a rename carries no behavioral risk. Every reference has to change together: the Count checks in the empty guard and the wrap logic, the IndexOf lookup, the fallback to index 0, and the three places that index by nextCol. The logic stays the same, including the Math.Max(0, …) clamp. That clamp makes a current column outside the editable set, such as a read-only one, count as the first editable column. The rename should make that behavior easier to notice, but I am not changing it here.

There is no new behavior for a test to pin down. Existing tests, or a quick manual check, should confirm that Tab and Shift+Tab skip hidden and read-only columns, wrap across rows in both directions, and land on the new-item placeholder row. A test should also confirm that reordering parts-grid columns still persists the keys in display order. A compile is the main verification, since any missed reference to the old names will fail to build.